The loop that puts armour pieces on each mount point is hard to read: the local holding each new piece has a generic English name among otherwise Polish names, and it carries an explicit cast that adds noise. The loop should read clearly and behave exactly as before.

For each entry in PancKont the loop instantiates Pancerz at that mount's position and rotation. It parents the copy to the mount, resets its localScale to (1,1,1) and appends it to ToCoMam. The local is called tempTransform and the Instantiate result is cast to Transform. That cast is probably redundant: if Pancerz is declared as a Transform, the generic Instantiate overload already returns a Transform. So the plan is to rename the local to Czesc, a "part" name that fits the surrounding Polish identifiers, and drop the cast.

I am leaving the logic alone. The order stays the same: instantiate at the mount's pose, then set parent, then reset the scale, then add to the list. I'm not switching to the overload that takes a parent, because that would change the order that the existing comment describes. The field's declared type still needs a check. If it is a plain Object, the cast has to stay. The variable is local, so nothing else references it. A test should confirm that each mount gets one child with unit local scale, and that ToCoMam grows by PancKont.Count.